The data loader breaks in several ways across languages. Calling Setup a second time fails instead of reloading the same nodes. A language with an empty cache can end up with no data when an earlier language had a failed download or skipped its update. The "downloading" state ends after the first URL even though more remain. Web requests are never released. Each language's data should load reliably, and Setup should be safe to repeat.

Setup rebuilds mAllNodesById and mRuntimeNodes but not mAllNodesByUrl, so a second run probably collides with entries left from the first and throws. I'll reset that map next to the others. The noError flag is shared across languages and never reset. The name suggests it becomes false when a download fails, and it gates both cleanup of files not stamped with today's date and, probably, writing newly fetched data. After one language sets it false, a later language with an empty cache can download and still not keep its result. An empty cache already gets special handling: the timeout goes from 60 to int.MaxValue because there is nothing to fall back on. That same branch is the right place to set noError back to true. I'd rather not reset it for every language, because keeping old files after a failure is intended for languages that do have a cache. The comment on the cleanup loop needs updating to match.

In the download loop, LoadingManager.isDownloading is set to false inside the loop, so it reads false after the first URL. I'll move it after the loop and dispose each WWW per iteration. The same disposal belongs in the module that polls URLs. Tests should check that a second Setup gives the same node count with no exception. They should also check that with update off, French keeps its cached file while English, with its cache deleted, downloads today's file and loads all nodes.